Two commands this UI driver enqueues, UpdateDetailDialogOptionDetail and StartOrderTime, send payloads whose property names do not match what the receiving side reads. The option detail and the order timer therefore do not update. The payloads should use the names the consumer expects, so these features work again.

Today the payloads are anonymous objects with PascalCase member names. UpdateDetailDialogOptionDetail sends OptionIndex and Container. StartOrderTime sends InitialTime and AlertThreshold, where InitialTime actually holds the computed startTime. The receiver probably reads camelCase keys with different wording: optionIndex and detail, and startTime and alertThreshold. The grill button command already uses camelCase names, itemId and buttonIndex, which supports this. So the values are sent, but probably not found under the names the receiver looks for. I could add a global naming policy to the serializer instead, but that would not fix the Container-to-detail and InitialTime-to-startTime mismatches. It would also affect every other command. Renaming each property at the call site, with C# inferred member names where possible, is narrower and keeps the payload names tied to the local variables.

The grill button command changes with this too: properties becomes screenButtonProperties. The values themselves do not change. That includes the negative-offset adjustment when initialTime is supplied and the out-of-range throw on _detailDialogData. A test should serialize each enqueued payload and check the exact key names.